In the OPC AE client's source picker, deleting a row from the selected sources grid does not reliably leave the right entries behind. Removing the last row (the Level source under Plant.Boiler) should leave only the Plant area above it, and GetSelectedSources should then return just that area. Nothing checks this today, and a wrong result would hand callers sources the user has already removed. The picker test should cover it.

The existing test PickerBrowsesAreasAndHandsBackTheCheckedSource browses the areas, checks a source through the toolbar's check-selected button, and asserts that GetSelectedSources returns the Plant area plus the Level source under Plant.Boiler. It never deletes anything from m_selectedTagsDataGridView. So if deleting a row went wrong, for example by removing the wrong index, removing nothing, or leaving the picker's internal list out of step with the grid, no test would catch it. The fix to the picker's delete path probably lives elsewhere, and the test has to pin down the outcome either way.

I'm extending the same test rather than writing a new one, because the setup that gets two rows into the grid already exists. I drive the deletion the way the grid does for a user, by invoking the protected OnUserDeletingRow through reflection with a DataGridViewRowCancelEventArgs for grid.Rows[1]. This matches how the toolbar click is already simulated. It goes through the picker's real handler instead of editing the grid or the list directly. Deleting the last row is the edge case worth covering, because an off-by-one there would drop the area or keep the source. After the deletion I read GetSelectedSources into a second variable, left, declared next to picked. I assert that it yields exactly "|Plant", and the earlier assertion on picked stays as it is.